The main window misbehaves in three ways. Changing a selection in a list or combo box inside a tab acts as if the user switched tabs. Closing the window leaves it subscribed to the hourly API event and to chat messages. Turning off autostart throws an error when the Run registry entry is already gone. Tab handling, cleanup and the autostart toggle should all work reliably.

tc_SelectionChanged switches on tc.SelectedIndex. SelectionChanged is a routed event, so selection changes in ListBoxes or ComboBoxes inside the tabs bubble up to the TabControl handler and rerun the per-tab logic. I could give each inner control its own handler that marks the event handled, but that is easy to forget for new controls. Checking e.OriginalSource against tc in the one handler covers every control. The unsubscribe method already detaches eDurations, eIp and the others. It misses eHour and chat.eMsg, probably because those are subscribed elsewhere. I need to confirm they are subscribed as api_eHour and chat_eMsg, or the -= does nothing. Otherwise the closed window keeps receiving events. A test should check that those handlers stop firing after close.

DeleteValue("Eldenix") throws when the value is missing, for example if the user removed it by hand. Passing false makes the delete a no-op in that case. The preferences code has the same call and needs the same fix. Tests should cover disabling autostart with no entry present and changing a combo box inside a tab without rerunning the tab logic.